In the outbound (delivering) bill detail form, the code that totals the detail rows keeps the sum of the "金额" column in a variable named `price`. That value is a total money amount, not a unit price, so the name misleads anyone reading it. Rename it to match what it holds. Behaviour must not change.

`RefreshDetailSummary` walks every row of `dataGridViewOutBillDetail`. It adds the "数量" values into `amount` and the "金额" values into `price`. It then writes `amount` to `textBoxTotalAmount` with format "0.######" and `price` to `textBoxTotalMoney` with format "0.00". The accumulator is really the money total, and it feeds a box named TotalMoney. Calling it `price` suggests a per-unit figure, which matters in a form where a price column probably also exists. I'll rename it to `money` so it pairs with `amount` and with the target text box. Other files are getting the same kind of misleading-name cleanup.

The variable is local to this method, so nothing else needs to change. The null checks, the parsing, the starting value of 0.0M and both format strings stay exactly as they are. No new test is needed beyond confirming that the totals shown for a bill with several detail rows, including rows with empty cells, match what they were before.